Each game's history page listens for the history-query reply under its own event ID. UIGame40HisBetList uses EVENTS_ENUM.HISTORY_LOTTERY, and other pages use names like EventID.QUERYHISTORY, NotifyTypes.QueryHistory or EGlobalEvent.enGameEvent_GetHistory. All of them should subscribe to one shared history event, so that the reply is dispatched and consumed the same way everywhere. Today the mismatched IDs make it easy for a page to miss the reply or be wired to the wrong event.

Today UIGame40HisBetList subscribes HandleQueryHistoryEvent to EVENTS_ENUM.HISTORY_LOTTERY when it sends the query. It unsubscribes first, so repeated calls leave a single handler, and it unsubscribes again in OnDestroy. The sibling pages (UIGame40HisTrans, UIGame8History, UIGame9History, UIHistoryPage, Game6, UIGame30HistoryPage and the one in IxlaRio) use either EVENTS_ENUM.HISTORY_LOTTERY (UIGame40HisTrans) or their own enum for the same logical reply. I am moving all of them to GlobalEventDef.EVENT_CMD_QUERY_HISTORY rather than adding aliases in each enum, because one ID that the dispatcher fires is easier to keep consistent than a set of per-game values that must all map to the same number.

The unsubscribe in OnDestroy has to use exactly the same ID as the subscribe. If it doesn't, a destroyed page keeps receiving replies, so I change both places together and keep the unsubscribe-then-subscribe order. Some pages cast to int and some don't, which probably depends on the SubscribeEvent overloads; I'll keep each file's existing form. I still need to check that the network layer now raises EVENT_CMD_QUERY_HISTORY when the history reply arrives. A test should confirm that opening the page twice leads to exactly one handler call per reply, and none after the page is destroyed.